Calling one of the ALLATO.Start verbs (ls, info, keywords, open, import, style, search, copy-adjustments, recipe, process, sync-folder) with the wrong number of arguments exits with code 1 and prints nothing. Anyone trying the tool has no clue what went wrong or what the verb expects. When the argument count is wrong, each verb should print its usage line to standard error, for example "usage: ALLATO.Start ls FOLDER", and still exit with 1. Calls with the right count must behave exactly as they do now.

Each verb method starts with a guard like `args.Length != 1 || !Exists(...)` and returns 1 when it fails. The `Exists` part concerns a missing file or folder, and it probably reports that on its own; I still need to look at its body to confirm. The count check is silent. Verbs with no path check, such as `Open`, `Search` and `CopyAdjustments`, give no feedback at all on a bad call. `Recipe` is a little different: it accepts either zero or four arguments, using `args.Length != 0 && args.Length != 4`.

So what is missing is a message at the one place where the count is known to be wrong. I want each verb to state its own usage, because only the verb knows its argument names: FOLDER, IMAGE, DOCUMENT, LIGHTROOM-TEXT-FILE LIBRARY, and so on. The usage strings should match the summaries in the doc comments above each method, so the help a user sees and the code's own description stay in step.

I'll add a small static helper next to `Exists` that takes the arguments, the expected count and the usage text. When the count is wrong it writes "usage: ALLATO.Start " plus that text to `Console.Error` and returns false. Every guard then replaces its raw length comparison with a call to this helper and keeps its shape. I'm deliberately not moving usage handling into a central verb table or the dispatcher. That would be a larger restructuring and would separate the usage text from the method that parses the arguments. A predicate that mirrors `Exists` fits the style that is already there. It also needs no exceptions and no change to the exit code of 1.

Evaluation order matters. The count check has to stay to the left of the `||`, so short-circuiting still keeps `Exists(Path.GetFullPath(args[1]), true)` and similar calls from indexing past the end of a short array. It also keeps a usage message from being followed by a second, misleading "not found" message. Writing to standard error keeps the normal output of successful verbs clean for anyone piping it.

`Recipe` needs care. Zero arguments is a valid call, so the guard becomes `args.Length != 0 && !Arguments(args, 4, ...)`. With zero arguments the helper is never reached, so there is no usage line. With four it returns true. With any other count it prints "recipe [FOLDER NAME FILETYPE LONG-EDGE]", where the brackets show that the whole group is optional. The later `args.Length == 4` branch is unaffected. Nothing else in the file should need to change, and the verb bodies stay as they are.

A test should pin down several things. Calling each verb with too few and too many arguments returns 1 and writes exactly its usage line to standard error. A correct count produces no usage line. `recipe` with no arguments prints no usage, and `recipe` with two arguments does. A verb like `import` with the wrong count prints only the usage line and does not also go on to check whether the folder exists.